A toolbox part's stored dataset does not read properly through the toolbox file object. Checking whether a part carries toolbox data, and refreshing its dataset from disk, open the part's storage without the library's Document Manager. So these calls can misreport or fail to load the data. Both should read the part through the library's Document Manager, the same way the rest of the library does. A test should also check that a part stripped of toolbox data is reported as having none.

In the toolbox file class, both the HasDocMgrDataset check and RefreshDataSet build a new ToolboxStorage over Filename inside a using block. They go straight to HasToolboxStorage or ReadDataset without handing the storage the file's iDocManagerApp. Other code paths in the library probably configure the storage with the Document Manager first, so these two read the part differently. The fix is to call storage.setDocManager(iDocManagerApp) right after constructing the storage in both places. I prefer that to restructuring how ToolboxStorage is created, because the rest of each method stays as it is. It is worth checking later whether other ToolboxStorage construction sites have the same gap.

In the test class I add a test using the existing Initialize helper and the TEST_WASHER_PN part. It asserts that HasDocMgrDataset is true. It then writes washer data with TBOX_Title set to a new value, calls RefreshDataSet expecting eOk, and checks that the properties table holds the new title. That proves the refresh re-read the file. Finally it strips the toolbox data with PartWithoutToolboxData and asserts that HasDocMgrDataset turns false. This pins down the negative case. The test also needs System.Data for DataSet.